The shared status strings used in the projector list are declared with the misspelling "Stastu" instead of "Status": Stastu_Reading, Stastu_Read_Completed, Stastu_Read_Error, Stastu_Write_Completed, Stastu_Write_Error and Lock_Stastu_Write_Error. The typo spreads to every caller in both the Mac cloning app and the Windows cloning app, which makes the code harder to search and read and invites new misspellings. Rename them so the identifiers spell "Status", and keep the texts shown to users and the behaviour of status checks exactly as they are today.

The status labels come from public static string fields in Model_Identification's Model_Enum: "Reading...", "Read:Completed", "Read:Error", "Write:Completed", "Write:Error" and "Prohibited". Their names misspell "Status" as "Stastu". In the Mac cloning code the read path calls List_StatusUpdate with Stastu_Read_Error on every failure branch. That includes an empty or unknown model name, a failed model check, a destination path that falls outside the data folder, a missing read data folder, and a failed or mismatched model identification. It also includes the UnauthorizedAccessException and general Exception handlers. The write path sets Stastu_Write_Completed in blue after the CPU reboot.

The misspelled names are also used in a comparison, not just for display. In the connection-monitoring loop, when a projector's Connection is 0, the code reads the status cell. It clears the name and sets the model to Model_Name_Unknown only if the status is not Stastu_Write_Completed. The Windows form does something similar with the fully qualified Model_Identification.Model_Enum.Stastu_Write_Completed, so a projector that is rebooting after a write keeps its name and model. Both checks depend on the same string value that the write path stores, so the rename has to keep the values identical.

I'll rename the fields in place rather than add correctly spelled aliases next to the old ones. Aliases would leave the typo in the codebase and make it possible to mix the two names, which could confuse later edits. A straight rename keeps one name for each value. The string literals stay exactly as they are, because they appear in the list UI and are compared with Equals against cell text.

The rename covers all six fields, including Lock_Stastu_Write_Error becoming Lock_Status_Write_Error. After that I have to update every reference: the status comparison and the read-path error calls in the Mac file, the write-completed update, and the Windows form's comparison. The Stastu_Reading, Stastu_Read_Completed, Stastu_Write_Error and Lock_Stastu_Write_Error references probably live elsewhere in both apps, and they still need a project-wide search. Any reference I miss becomes a compile error rather than a silent mismatch, so the build itself confirms the sweep is complete.

There are a few edge cases. Reflection, serialization or config files that refer to these fields by name would not be caught by the compiler, so a text search for "Stastu" across the project, non-code files included, is worthwhile. Because the values are unchanged, status text that is already displayed, or compared with Equals using ordinal semantics, behaves as before. Whatever ends up in the cell still matches the comparison in the monitoring loop.

A test should pin down that each renamed field holds its old literal: "Write:Completed", "Read:Error", and so on. It should also pin down the behaviour that depends on it. When a row's status equals Status_Write_Completed and the projector's Connection drops to 0, the name and model are kept. When the status is anything else, the name is cleared and the model becomes Model_Name_Unknown. A read failure, for example an unknown model name, should still set the row to "Read:Error" in red and return false.